On phones set to a day-first locale such as en-GB, the guest memo screen misbehaves with dates. A picked date is saved as month/day/year text, but it is read back using the phone's own date order. A date like 07/13/2024 makes the screen throw. A date like 03/05 quietly becomes the wrong day. The same problem affects the memo list, the month-end default and the effective/expiration check. Stored memo dates should always be month/day/year, be read that way on every device, and still display in the user's long date format.

The memo screen keeps every date as text. The header dates and each dynamic "d" prompt are written in OnDateDialogDone with String.Format("{0:MM/dd/yyyy}", ...), and in add mode EffectiveDate comes from ToString("MM/dd/yyyy"). Every place that reads these values uses a bare DateTime.Parse: DefaultInFields, the dynamic date rows while rendering, the picker's opening values, and UpdateDate. DateTime.Parse uses the device culture. On a day-first device, "07/13/2024" has 13 in the month slot and throws. Worse, "03/05/2024" parses without complaint as 3 May. The writes have a quieter problem too: in a custom format, "/" is the culture's date separator, so the stored text is not guaranteed to use slashes.

The fix has two sides. Writes get CultureInfo.InvariantCulture so the stored text is always literally MM/dd/yyyy. Reads go through one shared helper, GuestCardsCommon.ParseStoredDate. It reads MM/dd/yyyy month first and otherwise falls back to the device culture, so other text that reaches these fields still parses the way it does today. I am not switching every read to ParseExact, because a strict parse would throw on any value that is not exactly MM/dd/yyyy. I am also not moving storage to ISO, because the server and the tests expect "07/13/2024" in PromptValue, so the stored form has to stay the same. Display is unchanged: the "D" long format still follows the user's culture, which is what an en-GB user should see.

The add-mode line still round-trips DateTime.Now through a culture ToString and DateTime.Parse. That round trip uses the same culture in both directions, so it is consistent on any one device. The only thing it needs is an invariant format on output, so what lands in EffectiveDate is slash-separated. GetMonthEnd receives that value straight away, so it has to read it month first as well.

Other places parse the same stored strings and need the same treatment. These are GetMonthEnd in the shared helpers, the memo list adapter's Effective/Expiration text, and the expiration-before-effective check, which should compare the helper's results so en-GB users aren't blocked or waved through incorrectly. Their comments should stop claiming the parse follows the current culture. The comments on this screen that point to DateTime.Parse as the rule a value must pass should name the new helper. I will keep the existing empty/null guards as they are. An empty value still leaves the hint, and an empty forformat still opens the picker on today, now formatted invariantly.

Edge cases to watch. Days 1 to 12 are the dangerous range, because they parse silently in the wrong order rather than failing. A day above 12 is what makes it throw. The DatePickerDialog month stays zero-based, so I still subtract one after parsing. In the default branches of OnDateDialogDone and UpdateDate, the dynamic field index is dialogId - 4 for both the write and the read, and both now go through the same format pair.

The test should run the memo flow on an en-GB phone. It should fill in the fields, tap the date row, pick 2024-07-13 and save. Then it should check three things: the row shows the long date in en-GB formatting, the memo list grows to two rows, and the stored PromptValue is exactly "07/13/2024". Choosing the 13th makes any leftover culture-based parse fail loudly instead of swapping day and month unnoticed.